There is no test yet for what a team member sees when the team leader starts a game. The only team test, D3_AnswerAnInvite, stops once the member has accepted 小明's invite and sees the team room. The member side of starting a game is not checked: the member receives team_join_game_s2c, connects to the room server, follows with the reconnect key, and lands in the team game panel. That is a real player path, and it could break without anyone noticing. I want a test for it, and I want D3 to keep passing.

D3_AnswerAnInvite builds one large scripted reply string inline. It uses Friends and a require_again_c2s entry that pushes team_notice_add_s2c from 小明, with teamid 501 and roleid 20002. It also uses a team_ask_notice_add_c2s entry that answers with init_team_s2c listing both players. The test opens the team room, waits for UIRoot/InviteNotice, clicks OK and checks the accept message. It then checks the team room labels. The new scenario needs exactly this setup before anything about starting a game can happen, so copying it would duplicate a long, fragile JSON string.

I plan to move the invite replies into a private const and the accept steps into a private static helper. Both tests can then share them. One detail of the const matters. It ends just after the init_team_s2c object and leaves the team_ask_notice_add_c2s array open. D3 closes it with "]}". The new test can add another message to that same reply array before closing it. That lets me model the server sending team_join_game_s2c right after the member joins, without adding more trigger keys. A const that closed its own array would force a different trigger, and there is probably no natural client message to hang it on at that point.

For the new test, team_join_game_s2c carries teamid 501, roomtype 2, ip 127.0.0.1, port 9080 and reconnectkey "rk501". team_follow_join_c2s is answered with join_room_s2c of roomtype 2, and RoomData(501) supplies the room data reply. I am assuming RoomData is an existing helper in this class that produces a "get_room_data_c2s" entry for a given id. I still need to check what it returns and whether 501 gives a room where the member pointer shows 明明.

The assertions should pin the important parts. The follow message must contain "10001,rk501,". That proves the client sends its own role id together with the reconnect key it was given, and does not drop or replace the key. I will then consume get_room_data_c2s so the room data actually arrives. Finally I will check that UIRoot/GamePanel/RankTeam is shown, which is the team ranking variant. I will also check that the first member pointer clone's Text reads "明明". That text is the leader's gamename, not the accountname, which confirms the room uses team roster data and not account labels.

One ordering edge case matters: the client must handle team_join_game_s2c even though it arrives straight after init_team_s2c, in the same reply batch. If the client only reacts once the team room has finished setting up, this test will show that. Whether the Recv for team_follow_join_c2s waits long enough depends on how Play steps. I expect it blocks or steps until the message shows up, as it does in the accept step.

D3 has to stay the same in behaviour. It now calls the helper and builds its replies from Friends, the const and a closing "]}". The JSON it produces should be the same as before, and its team room assertions stay unchanged. No production code should need to change for this, only this test file, unless the new test reveals a real bug in the follow path.